The same string-table lookup is reached under different names across the project. This form calls `GetValue`, while frmMain and frmID3Data call a terse `gv`, sometimes qualified and sometimes not. A reader can't tell that these are one operation, and it is easy to miss or duplicate call sites when searching. I want a single descriptive name for fetching a string by its numeric index, used consistently in this form and everywhere else. Behaviour must stay exactly the same: the same indices should return the same strings, and every dialog should look and act as before.

This date/time format form gets all of its literal text through `App.StringTable.GetValue(n)`. That covers several kinds of string:
- the help file suffix (2930);
- the parent form's control keys for the type combo and format text box (1928, 1615);
- the culture name used to render previews (2255);
- the mode tags stored on `cmdFormatOK` (2846 and 2921);
- the message box pieces (1524, 2853, 2884);
- the set of rejected key characters (2266).

Nothing about those lookups is wrong functionally. The problem is naming. Other forms call the same table through `gv`, which says nothing about what it returns, so the one accessor has two spellings. I'm settling on `GetString` as the single name, because it says what comes back.

In this file the work is a straight rename of every `GetValue` call to `GetString`, keeping the same integer argument. I'm not touching the surrounding logic. That includes:
- the loop that preselects the last matching pattern;
- the 292 MsgBox flags and the check for a return of 6;
- the 1-based `OperationLists` indexing.

The change is meant to be behaviour-neutral, and mixing in other edits would make that harder to verify.

I could keep the old names as thin aliases that forward to the new one and avoid touching every caller. I'm not doing that. The point is to end up with one spelling, and aliases would leave `gv` and `GetValue` available for new code, so the inconsistency would return. Updating every call site in one pass is more churn, but the compiler then confirms nothing was missed.

Consistency also matters inside this file. `cmdFormatAdd_Click` and `cmdFormatEdit_Click` set `cmdFormatOK.Tag` from string indices 2846 and 2921. `cmdFormatOK_Click` then uses a `Select Case` to compare the tag against lookups of the same indices. If the old and new accessors both existed and returned the same text this would still match. But once the old one is gone, any missed call fails to compile, so I want every occurrence converted together.

The same applies to the parent-form control keys. `LoadTypes` reads the combo through index 1928 and `cmdOK_Click` writes back through the same key, and likewise for the text box key 1615. Both sides have to keep resolving to the same string.

Outside this form, frmMain and frmID3Data use `StringTable.gv(...)`. frmMain also calls a bare `gv(...)`, probably through a module import, in places such as the `Select Case` over toolbar item names and the status bar lookups. All of those move to `GetString`, along with the method's own declaration in the string table.

I still need to search the whole project for remaining `gv(` and `GetValue(` calls on the string table. I also need to check for late-bound uses, where the compiler might not flag a missing member. One caution on the search: `GetValue` is a common method name elsewhere in .NET, so I have to filter to calls on the string table rather than replace blindly.

For testing, the key property is that `GetString(n)` returns the identical string the old accessors returned for every index. A small check over a range of indices, or at least those used here, pins that down. A build with no unresolved members confirms that every call site moved. Then a manual pass through this dialog should show:
- adding and editing a format still routes through the right `Select Case` branch;
- the preview still renders in the configured culture;
- the rejected characters are still blocked;
- OK still writes back to the parent's combo and text box.